When the patient-information form is saved or refreshed and nothing is selected yet in the "injury on duty" Yes/No radio list, the page throws a null reference error instead of rendering. With no answer chosen, the form should behave as if the answer were not "Yes": the employer-details group hidden and the medical-aid group shown.

Right now the code that toggles the two groups reads rblSurfaceFormTickBox.SelectedItem.Text directly. It does this once for divfPatientInformation_EmployerDetailsInjuryonDuty and once for divfPatientInformation_MedicalAidIfapplicable. When the radio list has no selection, SelectedItem is null, so the first access throws and neither group is set. That probably happens on a new form or on an older record where the field was never answered.

I'll guard each comparison with a null check on SelectedItem. The employer group is then visible only for a real "Yes". The medical-aid group uses the negation of that same guarded test, so it shows when there is no selection. That matches the current behaviour for any answer other than "Yes", so the two groups stay mutually exclusive. I'm keeping the existing comparison against the item text "Yes" rather than switching to SelectedValue, because I don't know what values the list items carry. The UpdatePanel refresh that follows stays unchanged. A test should cover three cases: no selection (employer hidden, medical aid shown, no exception), "Yes" (the reverse), and "No" (same as no selection).